The header comment at the top of this file still points readers to helper classes in StaffPortal.22.cs by the short names fd, fh and fk. Those classes are being renamed, so the comment would send readers to types that no longer exist. It should use the current names.

The file's opening comment explains which handlers the staff loan review and ShowStaff wiring rely on. For the loan review it names fd together with LoanDecision. For ShowStaff it names fh, PayrollTerms and fk. The portal's opaque helper classes are being given descriptive names across the code. fb becomes StaffMenuTiles, ba becomes PhoneAttendancePoll, and fd becomes LoanCard, whose members bjs, bjt, bju, bjv and bjw become ShowState, TotalText, RejectionText, ReasonText and RequesterText. After that, a comment still saying fd, fh or fk points nowhere, and a search for those names finds only the comment.

I only rewrite the class names in the comment. LoanDecision and PayrollTerms already read well, so they stay. fh becomes StaffTeamScope and fk becomes PendingInvitation. I still need to check that these two match the class declarations in StaffPortal.22.cs. The rename of fh and fk is happening there and I can't take the names for granted. This is comment-only, so there is nothing to test. A project-wide search for the old short names afterwards should confirm no stale mentions are left.